The code that checks for single-player mode spells the mode three different ways: GalaxyGenerator.gamemode.SinglePlayer, GameLogic.GameMode.SinglePlayer and GameTypes.singleplayer. Readers cannot tell whether these mean the same thing, and the comparisons could drift apart. Every single-player check should compare against one shared definition of the game mode.

In the mission manager, three places compare GameData.GameMode with GalaxyGenerator.gamemode.SinglePlayer. They skip restoring per-player managers, return null from the current-player lookup, and skip creating managers. Other files compare the same property against LostEmpire.GameLogic.GameMode.SinglePlayer or GameTypes.singleplayer. I can't confirm those are one type. If GameData.GameMode really has one type, some of these comparisons probably don't even compile. That split is the actual problem. I'm not touching the mission logic. The fix is to send every check through one enum, GameModes, with the member singlePlayer.

I could have kept one of the existing enums instead. But the galaxy generator's nested gamemode doesn't belong to mission or network code, so a standalone GameModes type is the cleaner shared home. I'll keep each == or != direction exactly as it is. The mission window and PlayerCommandsManager need the same swap. Then I need to check the remaining files, GameData.GameMode's declared type, and any saved or serialized mode values. The old enums should go once nothing refers to them. A test should confirm that single-player still returns null from the current-player lookup and that multiplayer still creates a manager for the current player.